The agent code in the Dyson namespace is cluttered with casts and `as` conversions that do nothing, because the values already have the target type. I want these removed across the agent and its behaviour classes so the code reads clearly, without changing how agents pick asteroids or target nodes.

In the agent, `mGame.GetNearestAsteroid(this.Position)` is cast to `Dyson.Asteroid` before being stored in `mCurrentAsteroid`. I expect that call already returns that type, but I should confirm it before dropping the cast. The node-selection paths are clearer. `GetFreeSurfaceNode()` is assigned into a local declared as `RootNode n`, and `surfnode` feeds `mCurrentTargetNode` the same way. Each then gets `as RootNode` on assignment, which is a no-op. If the declared types matched, the `as` could never turn a non-null value into null. The null checks on `n` and `surfnode` keep the same behaviour, and `mCurrentTargetStructure` is handled exactly as before.

A related behaviour file has the same kind of noise: `(float)` casts on `length / 4f` and `length / 200f`, where `length` is already a float. I'll strip those too. Behaviour should stay identical, so the existing agent and steering behaviour is the check. A compile confirms the types line up.